The FM application's services (029) refer to the bank-reconciliation and financial-product screens by their own names, such as ConciliaManual or ProdutoFinanceiro. The shared enuFormulario enum has no members under those names, so that code cannot compile against it. Those names need to resolve to the existing screens.

Today enuFormulario lists each screen once under its established name, for example CopiaConciliacaoAnterior, SaldoExtratoBancario, ConciliacaoManual, ConciliacaoMovimento, BloqueioConciliacao, ExtratoBancarioImportado and ImportaExtratoBancario. The product screen exists only as the constant enuFormulario_ProdutoFinanceiro. The 029 services use different names for these same screens. Giving those services their own numbers would split permissions and lookups that are keyed by screen code. So I am adding aliases that take the value of the existing members. They sit after none, with a comment saying where the names come from. VB enums accept duplicate values, so nothing that already switches on these codes is affected. The related enums (filter fields, document types, reconciliation states and the others) get matching aliases at the same time.

The pairing is the part to get right. BloqueioProdutosAplicacaoFinanceira maps to BloqueioConciliacao. fmMovimentacaoExtratoBancario maps to ExtratoBancarioImportado, and Conciliacao_Extrato maps to ImportaExtratoBancario. These pairings are not obvious from the names, so I should confirm each one against what the FM service actually opens. A test should check that each alias equals its target's numeric value. Converting a value back to a name with ToString may now return the alias instead of the original name. I should check whether anything depends on that.